The event provider for the `__xnErrors` COM event is full of explicit casts that do nothing. Arguments are cast to `object` where the parameter already takes `object`, and the connection point is cast to a type it probably already has. The clutter makes the locking and advise/unadvise logic harder to read and review, and tools flag the casts as redundant. I want the casts gone while the subscribe, unsubscribe, dispose and finalize behaviour stays exactly as it is, including the `FindConnectionPoint` guid and the comments that explain the locking.

The provider sets itself up in Init. It asks the container for the connection point that matches the events guid, stores the connection point in m_ConnectionPoint, and starts a fresh ArrayList of sink helpers. The add accessor locks the provider with Monitor.Enter. It calls Init if needed, then Advise, and only after that records the cookie and delegate and adds the helper to the list. The remove accessor looks for the first helper whose delegate equals the one passed in. It unadvises that helper, and when the list becomes empty it releases the COM object and nulls both fields. Dispose runs the finalizer through reflection and then suppresses finalization. The finalizer unadvises every remaining cookie and releases the connection point, all under the same lock.

Nearly every call site wraps an argument in an `(object)` cast: Monitor.Enter and Monitor.Exit, IConnectionPoint.Advise, ArrayList.Add, Delegate.Equals, Marshal.ReleaseComObject, MethodInfo.Invoke and GC.SuppressFinalize. Each of these parameters is already typed `object`, so the conversion is an implicit reference conversion that the compiler inserts anyway. In Init, `connectionPoint` is cast to ComTypes.IConnectionPoint before it is stored. FindConnectionPoint on the ComTypes container probably already hands back that interface through its out parameter, and the field is probably of that type too, since Advise and Unadvise are called on it directly. I still need to check the declared types of the local and the field. If either one is wider, the assignment will stop compiling instead of quietly changing meaning, so the compiler will catch it.

My plan is to delete each cast and change nothing else. I could also rewrite the Monitor.Enter/try/finally pairs as `lock` statements, or swap the ArrayList for a generic list, which would remove the casts from the element reads too. Both of those change the structure and what the code compiles to. That goes beyond a readability pass and would make this harder to review as behaviour-neutral. The cast of `m_aEventSinkHelpers[index]` to `__xnErrors_SinkHelper` in the finalizer is a real downcast from `object`, so it stays.

The overloads need a check, because removing a cast can change which overload is chosen. Monitor.Enter with one argument has only the `object` form. The other overload takes an extra `ref bool`, so a call with one argument is unaffected. Advise has a single signature. The delegate's Equals is the `object` override, and there is no more specific overload for the compiler to pick instead. Equality is still same method, same target, so removal still detaches only the first matching sink when there are duplicates. ReleaseComObject, SuppressFinalize and Invoke each accept `object` as well. The lock target stays the provider instance, which the comments describe.

No other file should need to change, because the public surface of the provider stays the same: the event accessors, Dispose and the finalizer. The events guid byte table stays exactly as it is, since the comment says it must match the guid on `__xnErrors`.

The existing subscribe and unsubscribe behaviour is what a test should pin down. Adding a handler should advise once and store the cookie. Removing it should unadvise that cookie, and removing the last one should release the connection point and null it. A later add should then go back through Init and advise on a fresh connection point. Adding the same handler twice and removing it once should leave one sink behind. Dispose and finalization should unadvise any remaining cookies. The build should also come out free of redundant-cast warnings for this file.